The bowling-interval test is unreliable. It measures the gap between deliveries by striking a ball hard, and that strike can hit an airship, which delays the next ball and inflates the measured gap. The test should time one release to the next without anything else stretching the interval, so that it checks only the pacing at the start, after speed-up and after restart.

Today Gap() waits for Ball(99), notes Time.time, calls Hit(40), waits for the next Ball(99), and returns the difference. Hit(40) probably sends the ball far enough to reach an airship, and that hit holds back the next delivery, so the measured time picks up a delay unrelated to bowling cadence. I also suspect Ball(99) may resolve to whichever ball is already live, not a freshly released one, so the start time is imprecise. I'll change Gap() to detect each release by snapshotting Game.ballGenerator.currentballs and using Until to wait for a ball not in that snapshot. I'll record the time at the first release, take the difference at the second, and strike each ball with Hit(95), which I expect gives a single run with no airship involvement. The doc comment should say the ball is struck for one run so no airship hit delays it. This needs ToList and Except, so LINQ must be imported; that still needs checking.

Because the timing now starts at a real release, the values shift a little. I'll narrow the windows to 1.98 to 2.22 at the start and after restart, and 1.78 to 2 after the score passes 40. The speed assertions and the loop that hits 40 to raise Score stay as they are.